The permission codes have been reworked into a new set of names in Pelbefen.Shared, and the old codes and the Issue permission group are going away. This seeder still refers to the old observer codes (EditIssueObserversForm, FormObserverObserverTab) and looks up its parent through the Issue permission group, so it will not build against the new codes. The seeder should create the observer-assignment permission under the full-access-to-issues permission and grant it to admins and issue assignees using the new codes. Existing installs then keep getting this seed step.

Right now the seeder finds its parent by passing PermissionGroupCode.Issue to context.Permissions.GetAll and takes FirstOrDefault. It then creates two child permissions, EditIssueObserversForm and FormObserverObserverTab, and commits. It grants both to the admin role and only the edit-form one to issue assignees. PermissionGroupCode and the old code names probably come from the Authorization models namespace, which is being dropped. After that, PermissionCode should resolve to the enum in Pelbefen.Shared, which already has a using. The other seeders are being moved the same way, for example the questionnaire seeder now uses PossibilityToFillQuestionnaire and the SLA seeder uses PossibilityToEditIssueSLA. I'll keep this one consistent with them.

Under the new scheme there is no issue group to query. The natural parent is FullAccessToIssues, and the other issue seeder uses it too, so I look it up by its int value. The two observer codes have no separate counterparts in the new enum. Both map onto PossibilityToAssignObserver. That means the second Permission and the admin grant list now carry that same code twice. Whether AddAsync and AddForAdminRole accept a repeated code still needs a look. The comment saying assignees get the edit-form permission but not the observer-tab one no longer matches, because both permissions now use a single code. I'll revisit it. The null-parent case is unchanged: if FullAccessToIssues is missing, reading parent.Id throws before anything is added.

The Authorization using goes away. Every PermissionCode reference in the seeder has to switch to new names, or it won't compile. A test should seed into a context that already holds FullAccessToIssues. It should then check that PossibilityToAssignObserver ends up under that parent, and that the admin and issue-assignee roles both get it.